When session details are turned into TraceRecord entries, values end up in the wrong fields. The connection limit and the parsed player count go into text-like fields, while text attributes go into numeric ones. Each value should land in the field that matches its meaning and type, so lists and filters that read these records show and compare the right data.

Right now the builder sets Title from SessionId and puts the cast NumPublicConnections, defaulting to 4u, into Description. It then maps the attribute keys as follows: text for the aQu key goes to Priority, text for aQV goes to Level, and the parsed player count for aQw goes to Owner. The field roles are crossed. Elsewhere Description is compared against a StringTable string and Level is compared with a group value like an integer, so these assignments put values of the wrong kind into those fields. I am fixing the assignments at this single build site rather than renaming the TraceRecord members, because other code probably already depends on the current member meanings.

After the fix, Level holds the connection count, Owner holds the aQu text, Description holds the aQV text, and Priority holds the parsed player count. A count that does not parse still leaves that field at its default, so the comment has to name Priority instead of Owner. A test should build a record with known attributes, a missing Settings value and an unparsable count, then check every field.